When the merge-parts processor finishes with an error but exposes no exception object, the error-handling branch crashes with a null reference instead of reporting the failure. The user should still see the error list and the rest of the error flow should still run. That includes the "ErrorSavingFile" entry, the file-list group box update and the wizard's switch to the DONE page under AutoFlow.

In the error branch, after setting m_errorOccured, the code reads ((IProcessor)m_processor).ProcessorException four times with no null check. It calls ToString() on it for the "ErrorSavingFile" description, reads its Reasons to add translated reasons, and calls ShowToothProcessorErrorToUser on it. The branch is probably reached from a status or flag on the processor and not from the exception being present. So a processor that marks failure without filling ProcessorException throws a NullReferenceException right here. That skips SetFileList, UpdateFileListGroupBoxVisibility and the AutoFlow step that selects the DONE page.

I'll make each access null-conditional. The description falls back to string.Empty, the Reasons check treats a missing exception like missing reasons, and the notification call is skipped when there is nothing to show. The foreach can keep direct access because it only runs when the guarded Reasons check passes. I'm choosing this over an early return because an early return would again skip the group box update and the wizard navigation, and the user should still get the error entry and land on DONE. One edge case: with no exception the user gets no notification popup, only the list entry. A test should run a failing processor with a null ProcessorException and check three things: no throw, one list entry with an empty description, and the DONE page selected when AutoFlow is active.